The example start program runs each argument as a command and prints whether it succeeded, but its exit code is 0 even when a command fails. Scripts and CI cannot detect failures that way. The exit code should report failure whenever any command did not succeed.

Today the start loops over args, calls RhinoApp.RunScript for each name, and prints "succeeded" or "did not succeed". It never sets Environment.ExitCode, so the process ends with 0 whatever the outcome. I'll set Environment.ExitCode to 1 inside the loop when a run fails. I won't stop at the first failure. The remaining names should still run and print their lines. Setting the code rather than returning early also keeps the top-level statements simple. I'll update the header comment to say that any failed command makes the exit code 1.

The test loads the "Example" assembly and invokes its EntryPoint. It checks that a single good command, TigerNest3D, leaves the exit code at 0. It also checks that the code is 1 when a failing name, TigerNope, comes before a good one. That proves a later success does not reset it. Environment.ExitCode is process-wide, so the test restores it to 0 in a finally block so other tests are not affected.